The EMF model implementation classes are full of redundant casts. Each containment list is cast to EList as it is created, `this` is cast to InternalEObject, and every clear, addAll and isEmpty call first casts the list to java.util.List. This file's logicalJoin accessors have all of these. The noise makes the generated-style accessors hard to read and review. The goal is the same behaviour with cleaner code: the same feature IDs, the same unset and is-set semantics, and nothing else changed.

Right now getLogicalJoin lazily creates an EObjectContainmentEList for LogicalJoin with feature ID 0. It wraps the result in an explicit EList cast and passes `this` through an InternalEObject cast. eSet, eUnset and eIsSet then cast the list to java.util.List before calling clear, addAll or isEmpty. eSet even casts newValue to Collection twice. None of these casts changes which method runs. The field is already typed so the list can be assigned to it, the class is already an InternalEObject, and EList extends List. So the casts are pure clutter, and I can remove them without touching behaviour.

I'll call the methods directly on getLogicalJoin() and on logicalJoin, keep a single Collection cast on newValue, and pass `this` straight to the list constructor. I'm deliberately not restructuring anything else. The "? true : false" in eIsSet stays, as does the feature-ID switch, so the edit remains a mechanical cleanup. The same pattern appears in the ProjectionDetails, Level, AttributeParentPair and Columns implementations, and in notification code that casts to EObjectImpl, Notification and object. Those should get the same treatment so the model classes stay consistent. The new indentation on the edited lines is wider than the surrounding code, which is cosmetic.

Edge cases are what must not move. eUnset still clears the list and leaves an empty list in place rather than nulling it. eIsSet still returns false both for a null list and for an empty one. A quick test should check both of those, and also that eSet replaces the contents with the given collection.